In the zero-the-input method, when the graphical prompt asks whether to zero the input and try again, picking "yes" ends the procedure and picking "no" repeats it. The answers should do what they say: yes retries and no stops.

In the graphical branch of DoExecute, isTure takes the raw index returned by BuiltInExecutor.RunSelectFromList over the yesNo list. Yes sits at index 0, so choosing yes stores 0, and 0 is the stop value, while no stores 1 and asks for another round. The old comment, which says 0 stops and any other value tries again, describes the stop rule correctly but hides that the list order runs the other way. The non-graphical branch probably sets isTure to 1 or 0 by its own logic, and the loop condition should stay as it is.

So I keep isTure as a plain retry flag, 1 to retry and 0 to stop. I map the list index onto that flag at the point where the graphical selection is read, rather than changing the loop test or reordering yesNo, which would touch the other path and the shown text. Index 0 gives 1, and every other index gives 0. That means any unexpected non-zero return also stops rather than loops. I'll rewrite the comment to state both meanings. A test should check that selecting index 0 repeats the zeroing step and index 1 ends it.